The view frustum outline does not draw every edge properly: the vertical sides of the far rectangle probably come out with no width and can't be seen. Disposing the view frustum should also remove its game object, mesh and material, not leave them in the scene.

The frustum is built as one mesh in which each line is a quad of four vertices. Vertex i to i+2 runs along the line, and i to i+1 spans its width. The existing test checks the far corner and the width of one line at its far end, but never checks that every quad has thickness. I suspect the width offset comes from a cross product with a fixed direction. That would collapse to zero for lines parallel to that direction, which would explain the vertical edges. The offset should be built from something that stays perpendicular for every edge orientation. The lines meeting at the apex have no length, so they need no width and must not break the computation.

In the test I loop over every quad. Wherever the length exceeds 1, the width must also exceed 1. For cleanup, Dispose has to destroy the frustum's game object, the mesh instance taken from its MeshFilter, and the renderer's material. Unity's overloaded bool conversion then lets one assertion confirm that all three are gone.